Equality comparison for the conventional probe setup throws a NullReferenceException when this instance has no Pulser or no Wedge. Two setups that both lack a pulser or wedge should compare equal rather than crash, and a null should only ever match another null.

Right now the Equals overload, after its early return of true, calls Pulser.Equals(other.Pulser) and Wedge.Equals(other.Wedge) directly. The comment even admits both must be non-null on this instance. A setup without a pulser or wedge is probably a legitimate state, though I should still check that. If it is, any comparison on such an instance throws instead of answering. The other.Pulser or other.Wedge side being null is already fine, provided their Equals handles a null argument. That needs a quick look.

I'll guard each field with a conditional: if ours is null, require theirs to be null too; otherwise delegate to Equals as before. The cheaper route would be object.Equals(Pulser, other.Pulser), which does the same null handling. I prefer the explicit form because it matches the reasoning in the updated comment. The remaining comparisons stay as they are: ProbeConfigurationType and IsIntegratedWedge. GetHashCode should be checked for the same null dereference. Tests should cover the cases where both sides are null, only one side is null, and neither is null, for both Pulser and Wedge.